The enum's summaries for IncrRight and negative say that no file gives these modes' codes, so they take the next free number. That note is now stale and misleading. The docs should simply name the asking component (CandlePack60, XAxisDateTimeDiscretePipeline), matching the settled codes.

Today the summaries on IncrRight and negative say two things. They name the component that asks for each mode: the 60-day mini candle pack's 108 CandlePack60, and the option charts' 108 XAxisDateTimeDiscretePipeline. They also say that no file gives the mode's code, so it takes the next free number. The related work elsewhere probably pins these codes down, which makes that second note wrong. I keep the part that names the asking component, since that is still true and useful. I drop only the guess about how the number is chosen, rather than stating a concrete value in the comment that could drift from the real one.

The member names and their order in the enum stay as they are here. That matters, because any implicit numbering depends on position. I still need to check that wherever the codes are now defined, they match what the enum actually yields for IncrRight and negative. A test should pin the integer value of each of these two members, so a reorder cannot silently shift them.